The test host should act like the real engine in two ways the tests currently miss. First, an object destroyed during a frame, such as a tank shell that hits a wall, should vanish at the end of that frame rather than at once. Second, the CCU example's wandering monster must only move on the server. On a plain client it should stay where it is and log no exceptions. Tests need to pin both down so they catch regressions.

The tank shell test sends OnCollisionEnter and immediately asserts that the shell is null. That only passes if Object.Destroy takes effect right away. The host is moving to deferred destruction, as the engine does, and other tests now step a frame after a Destroy. So in the hit branch I step once after sending the collision and only then expect the shell to be gone. The miss branch already steps through its lifetime and can stay as it is.

The Monster test only proves that a monster wanders when nothing is networked. I want a second case in the same test. I start a NetworkManager, create a fresh monster with a NetworkIdentity and movementProbability set to 1 so that it would certainly try to move, start only a client and step 5 frames. While that runs, I hook Application.logMessageReceived and collect anything of type LogType.Exception. That matters because a client-side Update that reaches for server-only state would probably throw instead of simply moving. I unhook the handler before asserting, so it cannot leak into other tests. Then I assert there are no errors and the position is still Vector3.zero. The Monster's own update probably needs a server-only guard for this to pass, which still needs a look.